In the mail window, clicking Send with a player chosen from the list can deliver the item to the wrong person, or to nobody. The item should reach the player who was actually picked, even when that player is not first in the list.

In GameGUI the Send handler passes selectedPlayer straight to mailComponent.SendMail. It also compares selectedPlayer with player.playerID to block mail to oneself. But selectedPlayer is probably a position in playerNameElements, not a player ID. With a single other player the two can happen to line up. With a second player in the list, the item goes to whatever ID equals the row number. The self-check compares an index against an ID, which is meaningless. The fix is to map the selected row to an ID through playerNameElements[selectedPlayer].mappingId. If the index is past the end of the list, I fall back to player.playerID so the existing "can't send to yourself" branch rejects it rather than throwing. That recipient value then drives both the send and the self-check.

The test should connect a second player, the Innkeeper, and wait until playerNameElements holds two entries. It then puts a wood item in itemToSend and opens the mail GUI. Next it clicks Send mail, then Blacksmith, then Innkeeper, then Send. The Innkeeper should receive a ReceiveTrade message whose first value is the wood item type.